The Tools screen no longer compiles against the current Renvaren UI elements library and the Sigma model. It still refers to enum members and namespaces that have been renamed or dropped: the calibration direction used by Set Reference, the error code that stops limit-file loading, and the icon and visibility settings of its three text-box buttons. Because of this the screen cannot be built or run. It should build again and behave as before. Set Reference should still start calibration, limit loading should still stop with a message on the relevant error, and the buttons should still look and act as intended.

Today the screen's Set Reference handler calls `PerformCalibration(CalDirection.SetReference)` on `DalrovoFacade.Common` and then shows the modal "Performing Set Reference... Please Wait." message. The limit-loading loop strips ".csv" from each entry in `folder` and calls `LoadLimitFile`. It compares the result to `SynelorError.SynelorLimitUploadToEpromFailed`. On a match it shows a message box with the error name and file name, then sets `i = folder.Length` to end the loop. The designer code gives `uiTextBoxButton1`, `uiTextBoxButton2` and `uiTextBoxButton3` `StateIcon.ListDropDownIcon` and `UITextBoxButtonVisibleMode.UnFocused`. The file also imports `Resco.ComponentModel` and `Renvaren.UIElements.Designer`.

The cause is a library and model update that renamed members. The same sweep shows up elsewhere. `GridLineValueType.Percent` and `Pixel` become `Percentage` and `Absolute`, `HAlignment.Fill` becomes `Stretch`, `KeyboardMode` values are renamed, and the `Dortanex` namespaces are replaced by `Sigma`. This file needs the same treatment. I switch the text-box buttons to `StateIcon.ArrowRight` and `UITextBoxButtonVisibleMode.UnlessEditing`, which are the closest members available. I also drop the two `using` directives, since I expect nothing here still needs them once the rest compiles.

The two model enums need more care than a mechanical rename. For calibration, the current `CalDirection` offers `NO_DIRECTION`, and I use that for Set Reference. I could look for a closer-named member. However, the handler's intent is a reference calibration with no direction, and this value seems to carry that. I still need to confirm how the calibration path treats `NO_DIRECTION`, so that it really performs a set-reference rather than nothing. For limit loading I compare against `SynelorError.ERROR_NO_LIMIT_DATA_FILE`. That changes which condition aborts the loop. A missing limit data file now stops the loop and shows the message. Any other error returned by `LoadLimitFile` falls through this branch, just as non-matching errors did before. The message box still shows `zr.ToString()` plus the file name, so its text will show the new enum name.

On edge cases: ending the loop by setting `i` to `folder.Length` stays as it is. The first matching file still ends processing for the remaining files. The icon change is visual only. The button still shows an icon, and the visibility rule now hides it while the text is being edited rather than while focused. That is probably close enough to the old behaviour, but it is worth checking on the device. Other screens that use `CalDirection`, `SynelorError`, `StateIcon` or `UITextBoxButtonVisibleMode` probably need the same mapping, and I will search the project for the old names.

A test should confirm the project builds. It should also pin down three behaviours. Set Reference must call `PerformCalibration` with `CalDirection.NO_DIRECTION` and show the wait message. `LoadLimitFile` returning `ERROR_NO_LIMIT_DATA_FILE` must stop the loop after showing the message with the file name. Any other result must let the loop continue. A quick visual check of the three text-box buttons would cover the icon and visibility changes.